Two fertilizer word problems in the 6th-grade fraction-multiplication generator ask for the answer in grams ("何g"). The given rate per ㎡ and the expected answer are both in kilograms, so the question text contradicts its own answer unit and confuses students. The question should ask for kilograms so that the wording matches the given quantities and the answer the checker expects.

In two cases, the one built from CreateIE分数倍6年_分乗分 and case 5 built from CreateIE分数倍6年_整乗分, the rate is constructed as 単位系.数え方(abs係数A, EN単位名.KiloGrams) per 平方メートル. Case 5's answer is built as 数え方(absVal, EN単位名.KiloGrams). The closing sentence fragment in timeConstraint, however, asks "肥料は何g必要ですか" or "何g用意すればよいですか". The numbers are never converted to grams, so a student who follows the wording would answer in the wrong unit, off by a factor of 1000, or would be left unsure which unit to use.

The smallest fix is to change the prompt text to "何kg" in both places. I considered switching the answer unit to grams instead, but that would also require scaling the values, and the fractional kilogram answers fit the fraction-multiplication exercise. I won't touch the surrounding fragments or the unit objects. Other cases in this file that use KiloGrams with a "g" prompt probably deserve the same scan. A test should generate each of these two cases and check that the question string contains "kg" and agrees with the unit of the answer.